The object-type switches reference BACnetObjectType members under names that do not match how the enum actually spells them. The trend-log-multiple case uses OBJECT_LOG_MULTIPLE, and the three pattern-value types are written as OBJECT_DATEPATTERN_VALUE, OBJECT_DATETIME_PATTERN_VALUE and OBJECT_TIME_PATTERN_VALUE. The code should refer to these object types by their real names so it compiles and so trend-log-multiple and pattern-value objects are classified correctly.

In this file, the switch on bacnetProcessObject's type reads log interval and record count for trend logs. It also has a case for the log-multiple object, which pulls GetTrendMultipleDevObjPropReferences and indexes each member reference. That case is labelled OBJECT_LOG_MULTIPLE, which does not match the enum member. Elsewhere the project is settling on OBJECT_TREND_LOG_MULTIPLE: tree nodes, grid updates, object creation, the log-multiple buffer reader and the value converter all use it. I rename the case label to match. If I left it, either the build fails or the multiple-object references never get indexed. The second switch groups value types such as bitstring, date and octetstring into one shared branch. In that group, the date-pattern, datetime-pattern and time-pattern members are spelled in the OBJECT_* style. I switch them to DatePatternValue, DateTimePatternValue and TimePatternValue.

The enum's spelling is now mixed. Its neighbours keep the OBJECT_ prefix while these three use PascalCase. That is unusual, but I follow the names the enum declares rather than invent aliases. Adding duplicate enum values would make the switch labels ambiguous and risk duplicate-case errors. Other files that still use the old spellings probably need the same sweep. A test should confirm that a trend-log-multiple object has its member references indexed, and that each pattern-value type falls into the shared branch.